The helper class for reading and writing the app's registry settings is called `Reggy`. The name says nothing about what the class does, and it makes the settings code harder to read and search for anyone new to the project. Give the class a descriptive name that says it holds registry-backed settings. Every caller must use the new name: the settings import/export code, the encryption helpers, the account rows and the setup panel. Behaviour must not change. The same keys are read and written with the same defaults, and stored values keep working.

In this file every registry access goes through `Reggy`. `Got_Settings` opens the key with `Reggy.get()` and reads each account's `.encryp` flag through `Reggy.GetBoolValue` with a default of true. `moveregistryshitaround` opens the key, returns early if "moved" is set, and calls `Reggy.Move` to rename `name.`, `password.` and `imap.` entries to the `<email>.` form. The import path opens the key again before reading "emails". Nothing is broken. The problem is that the class name is cryptic.

I'm renaming the class itself to `RegistrySettings` and keeping every member name as it is: `get`, `Key`, `GetBoolValue`, `GetStringValue`, `GetDoubleValue`, `SetValue`, `Move`, `LastRead` and `Kitties`. That keeps the change a mechanical rename. I'm not adding a forwarding `Reggy` alias, because two names for the same class would bring back the ambiguity the rename is meant to remove. Some of these sibling files call `get()` and others call `Key()`. I'm leaving that split alone and not merging the two methods, so nothing else moves in the same change. The odd method name `moveregistryshitaround` also stays for now.

The class definition and every caller have to change together, or the build fails. That includes the other settings export class, both `EncryptionHelper` variants, the email-account control, the setup panel and its header comment, and probably more files I still need to search for. Registry key strings and defaults must stay byte-for-byte the same. A clean build with no remaining `Reggy` references is the main check. A test should confirm that export still emits "1"/"0" for `.encryp` with true as the default, and that the reorg step still skips when "moved" is present.